When a player leaves a puzzle level while the level 1 tutorial is still running, its steps keep going. The overlay, highlighted gems, hand and description can linger or fire outside the puzzle. Leaving the puzzle should stop the level tutorials.

Right now the "Tutorials" object is created under `tutorial`, which probably lives independently of the puzzle screen. So when the puzzle screen is switched off on leaving a level, the tutorial steps built below it keep running. That includes the `Tutorial_Delay` settle event with its 0.75 `m_DeltaTime` and everything after it, and they can still show or advance outside the puzzle. The level tutorials belong to the puzzle, so the simplest fix is to parent the "Tutorials" object to `puzzleScreen` through `Scene.Add`. Switching the puzzle screen off then switches off its children and stops their steps, with no need for separate teardown or explicit stop handling on exit.

The popup container is unaffected. It is still created from `root` with its map/puzzle mask, so the completion popup is not tied to this parent. I still need to check whether the save-as-done step depends on the old parent. A test should leave the puzzle mid-tutorial and confirm no step advances or shows afterwards, and that re-entering the level restarts cleanly.